The menu tests cover the rate-me popup and the popup queue by booting a device with only the first tutorials done and a match count of 5. No real player reaches five matches that way: the onboarding chain of bags, inventory, name and bot matches comes first. One of these tests also empties the server's offers so the rate-me popup can show by itself. I want both behaviours covered in one realistic scenario instead. After the full onboarding, the special offer shows first and the rate-me popup only once the offer is closed. Submitting five stars then sends the review, closes the popup and opens the store page.

Today the menu tests hold two tests for this. The first forces `totalMatches` to 5 and turns `show_rateus` on. It answers `offerStart` with the empty-offers reply kept in `NoOffers`, boots with "Congrats" and "Tutorial_Explore" finished, and checks the rate-me popup and its five-star submission. The second boots the same way without stubbing offers. It waits for the `Offerpopup`, checks that `UIRateMe` is not under the GUI root yet, closes the offer and expects the rate-me popup. Both skip the onboarding chain, so they test the queue in a state the game never reaches in play. The first also hides the offer to get its popup through.

The home screen tests already walk the onboarding chain after the tutorial match, so that is where this coverage belongs. I'll pull that walk-through into a static helper that takes the data directory. It runs from the start through the strip's bag, inventory, name, bot match, second bag, ball upgrade, third match, gear bag and locker room. The existing onboarding test then calls the helper and asserts what the server keeps as `CompletedTutSet`, which should be "match3_second_shot". For that to hold, the host's tutorial wiring needs completion trackers for the three saved sets. It also needs `ability_start` to lead on to `activate_ability`, and the scene must put the observer shot's target and the ability lesson's touch area where the tutorials look for them.

The new home screen test merges the two old tests into one sequence. It sets up the config and login the same way, plays the onboarding, boots again, waits for the offer, and runs a while to confirm the rate-me popup does not slip in early. It then closes the offer, waits for `UIRateMe`, checks `LastRateMePopupShowedAt` is 5 and submits five stars. I'd rather have one test than two, because the offer-then-rate-me order and the submission are one user path. Stubbing offers away would hide the priority ordering this is meant to prove.

Once the two menu tests go, nothing in that class uses `NoOffers`, so it goes with them. The new test reuses the menu tests' `Log` capture, so that helper has to be reachable from the other class; its visibility needs a look. The home test can't use the menu class's `Child` lookup. It finds the "Star5" texture by name among the popup's children, including inactive ones, and uses `FindObjectOfType` rather than searching under the GUI root.

The test should pin down four things. The offer appears first, and the rate-me popup stays absent while the offer is open. The rate-me popup appears only after the offer's close and records the match count. Submitting sends `saveUserReviews`, destroys the popup and logs a `market://` OpenURL with no exceptions.